When a chapter or document in the book tree is Ctrl+dragged with the real mouse and dropped on the empty area below the entries, it should end up on the top level. Today that does not work reliably under Mono. Even when such an entry does reach the top level, saving the book fails for it, and a saved file with that entry cannot be opened again. The drop target should be the node under the mouse, or the top level over empty space. The book should then save and reopen with the entry still on the top level.

At present the drop handler takes its target from `TreeView1.SelectedNode`, and the drag-over handler sets `SelectedNode` to whatever node is under the cursor. Over empty space that node is Nothing. Mono's TreeView fails when the selection is cleared like that. So the drop target depends on a selection side effect instead of on where the mouse actually is. I want the drop handler to ask `GetNodeAt` at the client point converted from `e.X`/`e.Y`. The drag-over handler should then only move the selection when a node is actually under the cursor, and leave it alone over empty space.

Once an entry can really land on the top level, saving breaks. `AllChildren` writes `K00000` as the parent only when the node's name is `K00011`. Every other node gets `n.Parent.Name`, so a second top-level node with no Parent throws. The honest condition is `n.Parent Is Nothing`, which covers `K00011` the same way and any dropped entry too. Loading is the other half. The reader looks the parent link up with `Nodes.Find` and rejects the whole file when nothing is found. `K00000` is not a real node, so a record pointing at it is rejected. I want `K00000` treated as "top level", and the new node added to `TreeView1.Nodes` directly. How the first record, `K00011`, is read today probably goes through a separate header path; I still need to check that this extra case does not change how it is handled.

I could keep simulating the drop the way the existing test does. It calls `OnDragDrop` with a synthetic `DragEventArgs` and uses `SelectedNode` to pick the target. But once the target comes from the event coordinates, those arguments carry fixed 0,0 coordinates and no longer describe the intended target. That simulated part would be testing nothing real, so I drop it. The earlier half of that test only covers moving entries up and down, so I rename it to say that.

The real-mouse test drives xdotool over node bounds. For an empty target I need a point with no node under it. I take a rectangle near the bottom of the TreeView's client area, assuming the few entries in the test book do not reach down there. The same point conversion to screen coordinates then applies unchanged. One edge case remains: a drop on empty space where the drop handler finds no target. After the entry is removed from its parent, the later code must add it to the top-level collection instead of dereferencing a null target. That part of the drop handler needs a careful look.

The test should pin down the whole round trip. After the earlier drags put `K00043` inside the chapter, dragging it to empty space should leave the chapter holding only `K00033`. `SaveIt` should be reset beforehand and must be set afterwards, so the move counts as a change. Saving to a temp file must produce the line `Neues Dokument`, a tab, then `K00000K00043`. Reopening that file through the Open menu must yield top-level nodes `K00011,K00043` in that order. That last check proves that the new `K00000` handling on load and the `Parent Is Nothing` handling on save match each other.

The comment in the loader about parents needing to come first still holds. I extend it to explain `K00000`, and I adjust the save comment to say any top-level node is written that way.